The code that reads a node's subnode list and the name-to-id map uses names that misdescribe the values it handles. Node ids are stored as `propertyID`. Block ids that are looked up in `_dicNodeBBT` are called `dataOffset`, `descOffset` and `nidOffset`. The comments also call them offsets. This makes the parsing hard to follow and invites mistakes, because these values are keys into the block table, not file positions. The names and comments should say what each value is: a node id, a data block id, or a subnode block id. Parsing behaviour must not change.

In the name-map routine, two locals, `descOffset` and `nidOffset`, hold `nameIdNode.DescID` and `nameIdNode.ListID`. Both are then used only as keys for `_dicNodeBBT.TryGetValue`. The file position is the resolved entry's `DataBlockOffset`, which is a separate value. The subnode block loop has the same problem. Each 24-byte entry is read into a `RecordPropertyIndexEntry` with fields `propertyID`, `dataOffset` and `descOffset`. The comment describes these as a data offset and a descriptor offset, yet both are passed to the same dictionary lookup. The first field is a node id, and its low nibble is tested against 0xf. Anyone reading this code is pushed toward treating ids as positions, which is the kind of mistake recovery code cannot afford.

The node objects already expose `DescID` and `ListID`. So I will use `descId` and `listId` for the locals and the struct fields, and `nodeId` for the 4-byte id. One vocabulary then runs from the node down to its subnode entries. I also considered two other options. One was to fix only the comments. The other was to keep the field names and add explanatory notes. Both leave misleading names at every use of the struct, so renaming the fields is the cleaner fix. The comments change with the code. The entry layout becomes "a 4-byte id, 4 skipped bytes, an 8-byte data block id and an 8-byte subnode block id". The acceptance comment is reworded in terms of block ids.

This is a pure rename, so every condition must keep its exact form. The name map still requires `descId > 0` before the lookup. It still requires the resolved `DataBlockOffset + DataSize` to stay within `fsBuff.Length`. It still returns false when `listId != 0` and the `listId > 0` test, the lookup or the length check fails. In the loop, a data block id that is not greater than zero, or that fails to resolve, sets `blnData` false and breaks the scan. A subnode block id of zero is still accepted without a lookup. The `(nodeId & 0xf) == 0xf` test and the `SubNodes.Add(nodeId, ...)` call keep their semantics. The method still returns true after an early stop. I will touch nothing in the arithmetic, including `pos += 24` and the `pos + 24 <= fsBuff.Length` bound.

Renaming the struct fields breaks every other use of `propertyID`, `dataOffset` and `descOffset` on `RecordPropertyIndexEntry`. I will let the compiler list them and update each one. Anything reached by reflection or serialization still needs a look, though a plain internal struct probably has no such use. The same cleanup applies to `readPageMetaData`. Its `p_Contact` parameter and the `p_ContactData*` stream and reader really describe a generic heap page, so they become `p_Properties`, `p_PageStream` and `p_PageReader`. The vague `intTest` and `dwRootIndex` locals become `intLastOffset` and `intOffset`, matching how they are used.

There are no new edge cases, because no logic moves. The risk is a slip during renaming, such as swapping `descId` and `listId` in the loop. That would silently change which block must be non-zero. I will check each read order carefully: the first 8-byte read goes to `descId` and the second to `listId`.

Tests should confirm that behaviour is unchanged. Parsing the same sample store should give identical `SubNodes` keys and values. A subnode entry with a zero subnode block id should still be accepted. An entry whose data block id does not resolve should end the scan, keep the earlier entries, and still return true. A name map with a non-zero but unresolvable list id should still be rejected.